In the camera information step, the result of reading the CAMI/NFOD/ATA property is kept in a variable named `ired`. The name is unclear and out of step with the short result names used elsewhere. I want it renamed so the block reads consistently, with no change in behaviour or log output.

Right now the block calls `Proc(w, "GetCameraInformationData", log)` and then reads the property with `w.Read(GetProcData, out xb, ...)`, passing the four-character codes CAMI, NFOD and ATA. It keeps the uint result in `ired`, decodes `xb` as UTF-8 and trims trailing nulls. It logs `"CAMINFODATA: " + H(ired)` along with the character count, then pulls `<TotalShoot>` out with a regex. `ired` is an odd name, and it is unclear what it is meant to stand for. A plain `r` says "the return code" just as well.

This is only a rename of a local, so the call arguments, the decoding, the log text and the `TotalShoot` parsing all stay as they are. The one other use of the variable is the `H(...)` call in the log line, and it has to change along with the declaration. I still need to check that no `r` is already declared in an enclosing scope of this method, because that would be a compile error in C#. No test needs to change. A quick check that the log line still prints the same code is enough.